Two render requests that use different source images, layer settings or text produce the same deduplication key whenever each template has the same number of images. The second request is then wrongly treated as a duplicate and never rendered. The request signature should tell these requests apart, so that real content changes are rendered and only true repeats are skipped.

ComputeIdemKey builds a string from the request's layout, scene, title, Cpmc, save format and the Org fields. For each template it appends Name, SaveName, SaveDir and Images.Count, then hashes the string with MD5 and keeps the first 24 hex characters after the prefix. Because the only thing taken from each template's images is their count, a request that swaps one image path for another hashes identically. The same holds for a request whose layers or text differ. The key is meant to catch resubmission of the same job, so this collision drops real work.

The simplest fix is to fold the actual content into the signature. I'll serialize tpl.Layers and tpl.Images with JsonConvert, append them per template, and append the serialized req.Text once at the end. This beats hand-appending individual fields because it picks up any field those objects carry without listing each one. JSON serialization of the same object graph is probably deterministic in property order, but that is worth confirming, and dictionary-typed members could still vary in order. I'm keeping Images.Count, and Cpdm and the roots stay excluded. The comment needs updating to say that only those remain unhashed. A test should confirm that two requests differing only in one image path, layer name or text field get different keys, and that identical requests still get the same key.